This column no longer builds against the current last-trade-quantity helper inside LatestTradeQuantityColumn, whose nested level type, tick-direction values and tick-feeding method are now named differently. It needs to work against the current API. Last-trade quantities must keep updating from live ticks even when the histogram period is fixed.

The column keeps a readonly last-trade level, built with zero price, zero quantity and TickDirection.None. It feeds every incoming batch of ticks into that level through AddTicks, passing Dombox.TickSize and CumulativeMode. That call sits on purpose before the early return, so the level keeps updating when the histogram period is fixed. The helper now uses the nested type TradeLevel and the method ProcessTicks. Its TickDirection enum apparently has no None member, and Same looks like the neutral start value. I will point the field and the call at the current names and keep the same arguments and the same spot in the tick handler. I prefer this to adding aliases or a wrapper under the old names in LatestTradeQuantityColumn, which would leave two names for one concept.

The one change in meaning to check is the starting direction. Before the first trade, Same should render the way None did, so I still need to look at how the helper and the drawing code treat it. The same API cleanup touches other columns too, for example the extra argument to GetRowByPrice and the changed default of BestPriceType. Those get their own updates. A test should cover two things. With a fixed period, ticks still update the last-trade quantity while the past histograms stay unchanged. Before any tick arrives, the level shows no up or down direction.